Saving a ledger from this view when it has no parent page makes the late-bound LoadData call throw after the save has already gone through. The error lands in the catch, so the view never leaves. It should save, close and go back normally with no parent.

Right now, after ApiHelper.SaveLedger runs (create when ledger.Id is blank, update otherwise), the code calls Dynamic.InvokeMemberAction on MyParent with "LoadData". When MyParent is null, that call throws. The save has already happened, so the exception goes to the catch below, and RemoveMenu and OblazoNavigator.GoBack are skipped. The user sees a failure for a save that actually worked. A null parent is probably a normal case, for example when the view is opened directly, so it shouldn't count as an error.

The smallest fix is to skip the refresh when MyParent is null and carry on to RemoveMenu and GoBack. A parent that exists but has no LoadData member still throws into the catch as before. That case is a different kind of mistake, and I'm leaving it alone rather than swallowing it more broadly. I also need to update the comment so it no longer lists a null parent as a cause of the throw. A test should save with a null MyParent and check that the ledger is saved, the menu is removed and navigation goes back. It should also check that a parent with LoadData still gets that method called.